Some int-to-float divisions cast both operands to float, for example the screen aspect ratio computed from Screen.width and Screen.height. The second cast is redundant noise that analyzers flag. Tidy these divisions across the project, and keep every computed value exactly the same.

In this challenge class, the aspect ratio is computed twice by casting both Screen.width and Screen.height to float before dividing. One cast is enough. Once the left operand is a float, C# promotes the int divisor to float, so float division is kept and the result is the same. I drop only the right-hand cast. The left cast has to stay: without it the division would become integer division and truncate the aspect, which would break mov_fac and the row-shrinking factor q. A divisor of zero still gives the same float result as before, since the arithmetic itself does not change.

The same cleanup applies to the other divisions of this form: the camera size fixer, the achievement percentage, the asset download progress, and the planet scale in the inclusion challenge. Each one keeps its cast on the left operand. No behavioural test is needed. A quick check that an aspect such as 1.5, or the 0.75 progress example, still comes out unchanged is enough.